The CompanyProfiles controller files carry long lists of using directives for namespaces they no longer reference: grid, paging, popup and event view-element namespaces, tendering and community helpers, and reference-data models. The clutter makes the real dependencies hard to read. It also ties these controllers to assemblies and namespaces they do not use, which makes later refactoring or project splitting harder. The wanted outcome is that each controller file imports only what it uses, with no change in behaviour.

This controller sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers. Its header pulls in a wide spread of namespaces. Several of them look like leftovers from earlier code: Fenlalio.CommonLibrary.Common.GridView, GridBase, MvcLib.GridModel, MvcLib.Paging, MvcLib.PopUpModel, ViewElements.Events, Fenlalio.ReferenceData.Mvc.Models, AlneDex.Directory.Mvc.Controllers, AlneDex.CommonBusiness.Helpers, AlneDex.Mvc.Community.Tendering.Helpers and AlneDex.Mvc.Community.Helpers. The sibling generated controllers in the same area have the same problem, so I am cleaning the whole set together rather than one file at a time.

I'm removing only directives whose namespaces the file does not resolve any type from. I keep those that are plausibly in use, such as ViewElements.Paging, Triggers, TreeModel, Tendering.Models, CompanyProfiles.Models and the ReferenceData.Services.Contracts namespace. The risky cases are extension methods and attribute types. Dropping a namespace that only supplies an extension method produces no obvious reference in the code, yet the build breaks. It can also silently rebind a call to another overload. Before committing, I still need to check the file for extension-method calls that could come from AlneDex.Mvc.Community.Helpers or the Tendering helpers. I also need to check for ambiguous type names that one of the removed namespaces was disambiguating. I'm leaving the order of the remaining directives alone, to keep the change easy to review.

There is no runtime change. The check is that the solution compiles cleanly with no new warnings. The existing controller tests, if any, should pass unchanged, and any views or routes that touch these controllers should still resolve.